The drawing service behaves badly when things fail partway. If a later AutoCAD instance fails to start, every acad process is killed, including instances the service itself just started and any the user has open. If turning a .cxb job into .xml fails halfway, a stray .xml copy can be left behind and processed anyway. Failures should stay contained, and unfinished jobs should be picked up again later.

Right now the start loop catches any exception, kills every process named acad or acad.exe, and retries once. It does this whatever the index, so a failure at i greater than 0 takes down the instances added earlier in the loop. I want that global kill only when i is 0, when nothing of ours is running yet. Later starts just retry. If the failed attempt already appended to AcadApp before throwing, that entry is dead, so I remove it when AcadApp.Count is above i. That way the retry's instance ends up at index i and the list stays aligned with the loop.

In the .cxb-to-.xml step, the copy can succeed and the delete fail. The catch swallows this, and the existence check then treats the leftover .xml as a ready job. In the catch I delete FullXmlPath whenever FullCxbPath still exists. The .xml check then skips the job, and the .cxb stays for a later pass. Tests should cover a failure at a non-zero index and a .cxb whose delete fails.